The console harness in Program cannot open the date editor, the date-with-remarks editor, the memo editor or the settings configurator. That leaves them impossible to drive and check from outside. Add jobs that open each dialog with sensible starting values. After the dialog closes, the job should print what it returned, showing "Nothing" when no value came back.

Today Program's Select on the job name handles the date-range controls and prints their FechaInicial/FechaFinal. Any other name falls to Case Else, which prints "unknown job" and returns 1. I want four new cases. "fecha" opens FormEditFecha seeded with Today. "fechaobs" opens FormEditFechaObservaciones with Today and takes the remarks from the first extra argument, or an empty string. "memo" opens FormEditMemo with the first argument or a sample text. "config" opens FormZalmetecConfigurador with NewDataManager() and a logged flag passed in. After ShowDialog, each case prints its result. Fecha is nullable, so I check HasValue. Strings go through If(x, "Nothing") so that cancelling still gives readable output.

The configurator's logged flag is probably passed ByRef, so after the dialog the flag tells whether the login worked. The form change adds Exit Sub after Me.Close(). This stops reload() from running on a form that has already closed when cerrar is set, which probably happens after a failed or cancelled login. The tests drive FormLoginZalmetecConfig and the grid directly. They should pin down the stored ZALMETEC_CONFIG rows and the grid contents after editing. They should also cover a wrong login closing cleanly.